The code that builds the setup-help flow documents has collected dead and confusing locals. Several builders declare padding thicknesses, title borders, a small report style and a full maroon/italic/yellow emphasis style that they never use. Names like words3, words2 and reportStyle2 say nothing about what they hold. This makes each builder harder to read and to change safely, and it adds compiler noise about unused variables. Tidy these methods so each one declares only what it uses, with names that say what they hold. Every generated document must look exactly as it does today.

Each document builder in this class follows the same preamble. It creates the FlowDocument, sets font and page padding, then declares a handful of styles and thicknesses before adding paragraphs. The preamble looks copied from one method to the next, and many copies carry variables their method never reads. The word-table builder creates smallStyle from GetReportStyle(14) and never uses it. Five builders declare overallDocPadding as a Thickness of 8, 16, 8, 8 and never use it, because the document padding comes from flowDoc.PagePadding. In the microphone/speaker builder and the two builders that declare contentWidth, the emphasis style is built in full: GetReportStyle(13) plus three setters for maroon foreground, italic and yellow background. titleBorder is declared in those same builders. Nothing in those methods passes either one to CreateSmartParagraph.

The keyboard builder is different. It really does use emphasisStyle and titleBorder for its "Note" paragraph, so those stay there. Only its unused overallDocPadding goes. I need to check each method on its own and not strip the preamble wholesale. Rebuilding the project is the cheapest check: any variable I remove that was in fact read will fail to compile. Unused-variable warnings for the ones that remain should go away.

The renames are about clarity. In the word table, words3 is the two-dimensional array of cell contents indexed by row and column, so cellWords fits. words2 is the result of splitting an entry on '|', and the code treats a two-part result as a word and its translation, so wordAndTranslation says what the array holds. reportStyle2 is the 18-point style used only for centered section titles such as "Keyboard Layouts" and the microphone and speaker headings, so subheadingStyle fits. I am only renaming and not moving anything into a shared helper. A common preamble method or shared style fields would change more code, and might share Style instances across documents. Each GetReportStyle call is treated as a fresh Style that later gets setters added, so sharing could leak setters between documents. That is a bigger change than this cleanup needs.

One thing to check is whether GetReportStyle or GetBasicStyle has side effects, such as caching or registering styles, that the removed calls relied on. They probably just build and return a Style, but I'll look before removing the calls. The table logic itself does not change. tableRows stays (Count / 3) + 1. Slots never filled stay null and are skipped by the IsNullOrWhiteSpace check. A split with RemoveEmptyEntries that gives anything other than exactly two parts still falls to the else branch. So "casa|" and "a|b|c" are handled exactly as before.

Nothing outside these methods should need to change. All the renamed and removed identifiers are method locals, and other files should not be affected. I'll still search the project to be sure no generated or partial-class code refers to these names.

For testing, I want the rendered output to stay the same. A useful check builds each document before and after and compares the block structure: paragraph count, text, alignment and the style on each run. The word-table builder deserves specific cases. Seven words should give three rows with one cell in the last. Six words should give an empty third row. "casa|" should appear whole, with its pipe, in a single run. A proper "word|translation" should give a plain run followed by an italic dark-gray run.